The routine that scales chart series data-label fonts is hard to follow because its locals are named with single letters and abbreviations: n, s, pc, p and dlbl. Anyone maintaining the chart font scaling has to decode them before they can reason about the Office COM handling. I want these locals to carry descriptive names, as in the related cleanup elsewhere in the add-in. Behaviour must not change: the same series are visited, the same labels are skipped, and the same labels are scaled by the same step.

Today the method gets chart.SeriesCollection() inside a try and counts it through SafeToInt. It walks the 1-based Office collection from 1 to the count inclusive. For each item it checks HasDataLabels through SafeToBool and skips series without labels. It then reads Points() and walks each point. For each point it reads DataLabel as a property, falls back to calling it as a method, and passes any non-null label to ScaleDynamicTextContainer with step. All of this is sound. The only problem is that n, s, pc, p and dlbl say nothing about the chart objects they hold.

I am doing a straight rename: seriesCount, seriesItem, pointCount, point and dataLabel. I use seriesItem rather than a bare series because series already names the collection, and reusing it would shadow or clash. I am not restructuring the try/catch layering or folding the DataLabel property-then-call fallback into a helper. Those patterns carry the late-bound COM tolerance, and mixing a behavioural change into a naming pass makes review harder. The 1-based bounds stay exactly as they are, written with "<=" against the count, as the existing comment says.

The edge cases to keep are the null paths. A failing SeriesCollection call gives a count of 0. A null item is skipped. A failure reading HasDataLabels or Points leaves points null, so the inner loop runs zero times. A failing DataLabel read leaves the label null. The rename must touch every use inside those catch blocks, and it must not leave a stale reference, which would fail to compile even though these are dynamic. A test should pin down that a chart with labelled and unlabelled series scales only the labelled points' labels, and that throwing COM members are still tolerated.